The billing line-item code carries a number of misspelled and inconsistently cased identifiers. In this file, several private constants mix casing in the middle of the name, for example m_OneoffChargeS, _OneoffCharge, m_SVSUMOFOneoffChargeQUANTITIES and m_LINEITEM_OneoffCharge_GRIDPage. One moniker constant is misspelled as m_MANAGEDSIPUTEAPPLETMoniker. A local collection variable is named as if it held a single charge. These names make the code harder to search and read, and they invite mistakes. I want the names cleaned up to follow the file's existing conventions. Behavior, string values and keys must stay exactly the same.

The file declares a long block of private string constants. Most of them follow one pattern: an m_ or _ prefix, then an upper-case name, sometimes with a Moniker or Page suffix. A handful break the pattern. m_OneoffChargeS, _OneoffCharge, m_OneoffChargeSMoniker, m_LINEITEM_OneoffCharge_GRIDPage, m_SVSUMOFOneoffChargeQUANTITIES and m_OneoffCharge_TabControl all have "OneoffCharge" in mixed case. The stray capital S makes m_OneoffChargeS look like a typo of the singular. The dispute applet moniker is spelled m_MANAGEDSIPUTEAPPLETMoniker, with SIPUTE instead of ISPUTE. Its value, "Welririx.Billing.ManageDisputeApplet", is correct.

In the component setup, the result of NewComponent(m_OneoffChargeSMoniker, ...) is held in a local called OneoffCharge. That name is upper camel case like a type, and it is singular even though the object is an IOneoffChargeCollection. It then goes into CompList under m_OneoffChargeS. Anyone reading it would think a single charge is being registered.

My plan is a pure rename. I will upper-case the OneoffCharge parts so they match neighbours like m_DEPOSITCHARGES and m_ADJUSTMENTSMoniker. I will fix the spelling to m_MANAGEDISPUTEAPPLETMoniker and rename the local to oneoffCharges. The string values stay exactly as they are. That matters because they are keys: CompList lookup names, state-value keys cleared in the reset path, monikers passed to NewComponent and CallChildApplet, .ascx page names, and control IDs like "tabOneoffCharge". Changing any value would break lookups elsewhere. Only the C# identifiers change.

I could instead mark these names obsolete and introduce new ones beside them. But they are private const fields, so there is no outside caller to protect. Keeping two names for the same key would only add confusion. A straight rename is the right size.

The tricky part is the rest of the class. It seems to be a partial class, because the dispute moniker is used from another file with the same namespace. That file calls CallChildApplet with m_MANAGEDSIPUTEAPPLETMoniker, and it has to switch to the new spelling in the same change or the build fails. I also need to search every partial file for uses of the old OneoffCharge constant names, such as the tab control ID, the grid page and the sum-of-quantities state key, and update each one. The compiler will catch any I miss.

The same cleanup fits the nearby files: misspelled locals like accountGraabageItem, the parameter textTemplatetId, and vague names like ros or logProcessingStatusRows. These are also behavior-neutral renames, so I will do them together.

There is no new behavior to test. The check is that the solution compiles and that existing line-item and dispute tests still pass. A useful guard would load the line-item info viewer and confirm that the one-off charge collection is still registered under "OneoffChargeCollection". It should also confirm that the manage-dispute applet still opens through its moniker. Together these show that no key value changed along with its name.